The model's enums have been renamed and gathered under one namespace, and this screen no longer builds against them. The unsent-job count still asks for jobs by the old "new" transmit status. It should count never-sent jobs under the model's current naming, so the count stays correct.

The unsent-job count sets noOfUnsentJobs to zero first, so a failed lookup leaves zero and not a stale count. It then calls Glob.BusLogic.GetNumberOfJobsAtTransmitStatus with TransmitStatus.New. That member no longer exists. The model's enum members have been renamed across the board; elsewhere GDIResult.OK becomes Success and DeviceConnectStatus.deviceConnected becomes Connected. Here the state of a job that has never been transmitted is probably now TransmitStatus.None. Before I rely on it, I need to check in the model that None really means "not yet sent" and is not a placeholder for "no status". If it were a placeholder, the dashboard would under-count.

The type probably resolves from Origin.iJob2.Model now, so I add that using at the top of the file. Fully qualifying the name would also work, but another screen takes the using route too. Keeping the same style means less noise at each use. The Failure path with GetLastError stays as it is. A test should create a job that has not been transmitted and check it is counted. It should also check that a failed lookup returns through Failure with a count of zero.